The report screens still point their button icons at Retail_Graph.Properties.Resources, while the code now lives under the Dravevo namespace. Every ribbon button's images, including the Clear Log button on this report, should load from Dravevo.Properties.Resources so the project builds and shows its icons.

This report builds btnClearLog through the BrironexRibbonButton constructor. It passes Retail_Graph.Properties.Resources.Ctrl_Alt_C_16_ twice, as both image arguments. The surrounding namespace is already Dravevo.Reports. The resources class now probably sits under Dravevo.Properties, so the old qualified name either does not resolve or points at a stale assembly. My fix is to qualify both arguments with Dravevo.Properties.Resources and leave the button's name, text, tooltip and TextImageRelation as they are. I prefer the fully qualified name over a using alias because the sibling report files are being fixed the same way, some with a global:: prefix in designer code.

No other line of this report needs changing. Other report forms need the same rename for Save1, EntryWiselist and New21. I still need to check that Ctrl_Alt_C_16_ exists in the Dravevo resource file. The real test is that the project compiles and the Clear Log button shows its icon at both sizes.